Two bugs. Removing a player profile tries to delete the save file from a hard-coded "dat/" folder instead of the game's real save container, so the player's data file stays behind. A boxed on-screen label is also drawn at raw world coordinates and drifts when the camera moves. Deleted profiles should leave no file behind, and the box should line up with the view.

RemovePlayer builds the file path as "dat/" plus the player id plus ".dat" and passes it to BraroVia.DeleteFile. Saves probably live under gmContainer.Path, not a relative "dat/" folder, so the delete targets the wrong location and leaves the orphaned file. I'll build the path with Path.Combine(gmContainer.Path, ss + ".dat"). That keeps separators right on each platform and does not depend on the working directory. Any other code that reads or writes these files with a literal "dat/" path still needs a look so every place agrees. A test should create a player, remove it, and check that no file remains in the container.

In the drawing code, the else branch builds a Rectangle straight from coords and draws it. The other branch may already apply a camera transform, but I should check that. I'll pass coords through Atomhex.virtualCameraPos before building the rectangle, so the box follows the camera offset like other world-space drawing does.